The generated hook classes under the IL namespaces (IL.Terraria, IL.HookEvents.Terraria and others) refer to System.Reflection and MonoMod.Cil.ILContext.Manipulator by names that C# resolves relative to the enclosing namespace. If the hook set ever contains a namespace such as IL.System or IL.MonoMod, those names bind to the wrong namespace and the hooks stop compiling. The reflection types and the Manipulator event type should always resolve to the real System and MonoMod namespaces, wherever the hooks live.

Each file sits inside a namespace like IL.Terraria or IL.Terraria.GameContent.UI.ResourceSets. The events are declared as MonoMod.Cil.ILContext.Manipulator. Fields, properties and using directives name System.Reflection.BindingFlags, System.Reflection.MethodBase, System.Type and a namespace-scoped using System.Reflection. C# looks up the first segment of a dotted name outward through each enclosing namespace before it reaches the global one. So if IL.MonoMod or IL.System exists, perhaps because hooks are produced for types in such namespaces, MonoMod.Cil and System.Reflection bind there instead. A using directive placed inside the namespace block has the same problem. Moving the usings outside would not cover the fully written type names, so I'll prefix these references with global:: instead. That pins each one to the root namespace regardless of what sibling namespaces appear under IL.

I'm applying this to the event type of every ctor, Invoke, BeginInvoke, EndInvoke and Draw event, to the BindingFlags constants, and to the MethodBase and Type members, across all the generated hook files. Other dotted references remain unqualified and still need a look for the same hazard. Examples are the MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls, On.* hook type arguments, new System.Type[] and typeof(System.AsyncCallback), along with the remaining using System. A useful test compiles the hooks in a project that also defines IL.System and IL.MonoMod namespaces, then checks that attaching and detaching a manipulator still reaches HookEndpointManager.Modify and Unmodify.